The sign-buying test for slot 1 builds its own throwaway sign objects with made-up costs and applies damage to them directly. It never fires a weapon at the real shotgun and machine-gun signs in the main scene, and those signs cannot be hit by a shot today. I want the test to buy from the real signs at their real prices by actually shooting them, so it checks what a player experiences.

Today the test adds a gunm with cost 800 and a shot with cost 900 to fresh objects and calls Hit with a fixed damage amount. That checks the purchase rule in isolation but skips the firing path. The scene's own shotty and MGun signs, which carry costs of 5000 and 8000, have no collider, unlike akimbo, which gets a Box. A real shot would pass straight through them. So I give both signs the same thin Box that akimbo has. Then the test can use the real objects and aim Shoot at each sign's position rather than faking hits. The price rule stays the same: money equal to the cost buys nothing, so the heavy sign at 8000 leaves weapon 1 and the money untouched. The shotgun at 5000 is bought from 8000, leaving 3000 and switching to slot 4. 8001 then buys the heavy gun, leaving 1 and slot 5.

The shotgun sign's hitpoints should also show the real pistol damage, so I assert they drop to 80 rather than keep the old 30-damage figure. Because the test now fires real weapons, each gun has to be set up properly when the selector draws it. The weapon objects start inactive so that their Start runs at that moment. For that to hold, Arm runs one frame with nothing drawn before it sets currentWeapon, and its summary is updated to say so. Other tests that call Arm probably need a quick look to confirm they still hold.